The mail merge fields editor in the FormattedText designer crashes when the MailMergeFields shadow property holds something other than a CustomPropertyDefinitionCollection. In that case the panel should simply show an empty list with its child controls disabled, not throw, so the designer stays usable.

SetInitialValues only builds _fieldsCollection as a DesignMailMergeFields when the MailMergeFields shadow value casts to a CustomPropertyDefinitionCollection. Otherwise the field stays null, and its comment already warns that anything reading Count will throw. SetChildEnableState does exactly that: it sets _childPanel.Enabled from _fieldsCollection.Count with no null check, so a missing collection produces a NullReferenceException instead of a disabled panel. I am guarding that read with a null check so the panel is simply disabled. I'll also change the comment to say the list stays empty. I could instead always create an empty collection, but DesignMailMergeFields needs a real CustomPropertyDefinitionCollection, so the null check is the smaller, more honest change.

The sibling designer file has the same unguarded SetChildEnableState and gets the same fix. Other members that touch _fieldsCollection, such as Delete, probably need a look for the same assumption. A test should pin down that with a non-collection shadow value, initialization succeeds and _childPanel is disabled, and that with a non-empty collection the panel is enabled.